The slide-to-activate handlers for the kill, make-special and shuffle buttons in InGameManager write out `UnityEngine.Camera` and `UnityEngine.Vector3` in full. The lines just below them use the short `Vector3`, and so does most of the class. The mix makes the drag code noisy and inconsistent, and it is harder to see that the three branches do the same thing. I want these three cursor-position reads written in the same short style as the rest of the file, with no change to how the buttons move or clamp.

In each of the three drag branches (killSwitchDrag, makeSpecialDrag, shuffleDrag), `cameraPomeraj` is computed as `startPomeraj` plus the world-space x of the mouse. That x comes from the main camera's `ScreenToWorldPoint` on a vector built from `Input.mousePosition` with z set to 1. The value is then clamped into a band from the respective start to start plus 1.2f and written back to the named button's position. Only the world-point expression uses fully qualified names. The last line in each branch already constructs a plain `Vector3`, and `GameObject` and `Input` are used unqualified. So the `UnityEngine` namespace is in scope, and the qualification does no work there.

I'll strip the qualifier from `Camera` and `Vector3` in those three expressions and leave everything else alone: the clamp arithmetic, the repeated `GameObject.Find` calls, and the odd tab indentation in the shuffle branch. I'm deliberately not factoring the three near-identical branches into a helper or caching the found objects, even though the duplication invites it. That would be a behavioural refactor and is out of scope for a naming cleanup. The one thing to check is whether anything else in the project or in this partial class defines a type called `Camera` or `Vector3` that would win name resolution over UnityEngine's. `Vector3` is already used unqualified in the same branches, so that one is safe. `Camera` probably is too, but a quick search and a compile will confirm it.

No other code needs to change. There is no new behaviour to test. A compile is the real check, and ideally a quick manual drag of each of the three buttons to confirm they still follow the cursor and stop at the same limits.